When a company runs on SQL Server, the backup screen does not back up the server databases the way it does for the file-based data. A user who backs up one financial year should get that year's database and the company database as .bak files in the chosen data folder. A user who backs up the whole company should get the company database and every year database. The folder also needs the usual Disk.DS header so the overwrite check and restore recognise it. Any database that fails to back up should be reported to the user, not silently skipped.

The server backup primitive already exists. SqlBackup1 takes the server, user, password, database name and target folder, and it never throws: it returns "success" or an error description, so every caller has to test the string. The form also knows the selected company code (tmpSelectCompCode), the data folder (txtDataDir.TextBox1.Text), the title and KP_Model. What is missing is the SQL Server flow. Nothing works out which databases belong to the backup, writes the Disk.DS header the overwrite check reads, or tells the user when a .bak was not produced.

Databases follow the naming Dollar<code>_db for the company and Dollar<code>_db<year> for each year. For a single year I build both names directly from the company code and the year code, and write the header with part "0". For the whole company I can't know the years in advance, so I query master.sys.databases for names like 'Dollar' + code + '_db2%', passing the code as a parameter rather than splicing it in. I add those names after the company database. In that header the part field is characters five to eight of the company code. The query assumes year suffixes start with 2, and the underscore in the pattern is a LIKE wildcard, which probably does no harm with this naming. Writing Disk.DS with append False replaces any old header, and it happens before the .bak files, as the file-based path does. I keep the reporting in one small routine that shows a message box for anything other than "success" and carries on with the remaining databases, so one failure doesn't cancel the rest.

The backup dispatch still needs a look to make sure it calls these in SQL Server mode for the single-year and all-years choices. A test should check the header line's fields, the exact database list for a company with several years, and that a failed backup shows its message while the others still run.